While dragging items, the move cursor echo draws destination insert separators whose geometry is inconsistent between areas. In the ND search area, the bar for InsertAt starts at the destination's left edge and spans the host's full Height. The bar for the combined InsertBefore|InsertAfter mode is centred one cell to the right and spans only the execution-area height. The CD and ND bar areas have similar mode-specific rectangles. Until this feedback is reworked, the search, CD and ND bar cursor echoes should stop showing any destination separator or destination outline for these move modes.

Right now the separator-update method in CursorEchoVisualMoveNdSearchArea switches on Drawing2Move.MoveMode. For InsertBefore and InsertAfter on their own it sets destinationInsertSeparatorRect to default. For the combined flag value it builds a 2 × halfThickness wide bar centred on xLocation plus one NdAreaCellSize.Width, spanning VirtualPanelSizeOfExecutionArea.Height. For InsertAt it builds a bar that starts at xLocation and spans VisualHostBase.Height. The comments say outright that the two bars use different heights and different anchoring. The sibling visuals repeat the pattern with their own mode sets: Move, InsertUpperNdArea and InsertLowerNdArea in the CD area and the base class, and InsertBeforeValue and InsertAfterValue in the base class and the ND bar area.

I want the geometry to stay readable so it can be brought back once the modes are sorted out. So I'm disabling each case in place as a comment instead of deleting it, and I'm leaving the switch itself standing. A switch with no case labels still compiles, so the method body stays valid. I'm not rewriting the rectangles to agree with each other. That would be a design decision about where each mode's bar belongs, and it isn't settled yet.

After this, nothing in the search-area method assigns destinationInsertSeparatorRect. The InsertBefore and InsertAfter paths that used to reset it to default no longer run. Whether a stale rectangle from an earlier frame can still reach Draw depends on where that value lives and how Draw uses it, and that still needs a look. The drawing side has to agree with the geometry side. In CursorEchoVisualMoveCdArea and CursorEchoVisualMoveNdBarArea, the Move-mode branch and the InsertBeforeValue/InsertAfterValue separator branch become conditions that are always false. That way Draw never paints a rectangle that is no longer computed. The base class's switch gets the same treatment, and I still need to check any other visual that reads the field.

A test should check several things. In active working mode, for every MoveModeKind value including the combined InsertBefore|InsertAfter, the search-area echo draws no destination separator. The CD and ND bar echoes should no longer draw the marching-ants destination rectangle in Move mode. In the ND bar area, the source rectangle should still be drawn with SourceActiveFillBrush and SourceActivePen.